The render command always reports success, even when the render is cancelled or has no active view to render. Scripts and callers therefore cannot tell a failed or cancelled render from a finished one. In the same code, the render routine leaves the floating-point unit in sloppy mode when it bails out early, and that mode then leaks into whatever runs next. The command should report the real outcome of the render, and every exit path should restore the FPU mode.

Right now the command builds `sdkrender` and calls `sdkrender.Render(context, sdkrender.RenderParams.RenderImageSize, "Flamingo nXt")`. It throws away the return code and then returns `IRhinoCommand.result.success` without exception. So a render that comes back with `render_no_active_view` or `render_cancel` looks exactly like a good one to the caller. The render object already has `RenderResult`, which turns a render return code into a command result. I'll use that. I'll hold the result in a local that starts as success and return it at the end. When there is no render object, the path is untouched, so it still returns success. The exception handler stays as it is.

Inside `Render`, `ON_FPU_BeforeSloppyCall` runs first. Two early returns then skip the matching `ON_FPU_AfterSloppyCall` further down. One fires when `RenderParams` or its `RenderRhinoView` is null, the other when `DoPreRender` fails. The existing comment even admits this. I could restructure the method with a try/finally or move the sloppy call later. But both early exits are plain returns with no other cleanup, so the smallest sound fix is to call `ON_FPU_AfterSloppyCall` right before each return and correct the comment. Moving `BeforeSloppyCall` might change what `DoPreRender` runs under, and I'd rather not risk that.

Tests should pin down two things. First, the command returns a non-success result when the render reports cancel or no active view. Second, it still returns success for a completed render. If the FPU mode is observable, a test should also check that it is restored after each early exit. The archive path that detaches the params still needs a look, to confirm that the result is computed before that detachment.